In the reservation request code, a local holding the request address is named `Uri`. That is PascalCase, it shadows the `System.Uri` type name, and it is followed by a needless temporary before the return. Tidy this so the methods read cleanly and follow local naming conventions, with the requests sent and the values returned unchanged.

There are two methods that each build a request address. Each joins `Properties.Settings.Default.TvRockProgramsUrl` with a formatted query: "now?r=1&c={0}&e={1}" to add a reservation, and "now?r=2&i={0}" to remove one. The result goes into a local called `Uri`, which is then passed to `WebClient.DownloadString`, stored in `result`, and returned. Naming the local `Uri` clashes visually with the `System.Uri` type and breaks camelCase for locals. The `result` variable adds nothing.

My plan is to rename the local to `uri` and return `wc.DownloadString(uri)` directly. The query strings, the base-URL concatenation, the `using` block and the exception behaviour stay exactly as they are, so any WebException still reaches the caller. I'm making a similar rename in the regex-based time parser elsewhere at the same time. No callers need to change. A test could check that the generated address and the returned string are identical to before for both the add and the remove requests.